When the sign-in makes a user change her password, the Change Password dialog comes up too small. Its height is set without counting the title bar, so the dialog's edge cuts off the Username row and the OK and Cancel buttons. The user can't see, or can barely reach, the controls she needs to finish signing in. The dialog should be big enough to show every control of the change-password screen in full. The test for changing a password should check that nothing is cut and still confirm that the new password is accepted.

The dialog sets ClientSize to the ChangePassword control's width and its height plus 10. It leaves out the title bar's height and the padding, and the control docks to fill contentPanel below the title bar. So the control gets less room than it was designed for, and its top and bottom rows get clipped. I'll size the client area as the control's width plus Padding.Horizontal, and its height plus TitleBar.Height plus Padding.Vertical. That way the content area comes out exactly the size of the control. Raising the hard-coded 10 would only hide the problem until the title bar or padding changes.

The current test is ChangePasswordTakesTheNewPassword. It builds a bare ChangePassword inside a ScreenHost and calls Init. That path never touches the dialog, so it can't catch this bug. I'll rewrite it to open ChangePasswordDialog through Modal with a callback. Inside the callback it finds the single ChangePassword among the dialog's controls. It then checks every visible descendant against each of its ancestors: the control's bounds, converted to screen coordinates, must sit inside that ancestor's client rectangle. The check has to walk the whole parent chain up to the form, because clipping can happen at any level, not only at the immediate parent. Hidden controls are skipped, since their layout doesn't matter. The test joins the names of any cut controls into a string, fills in the three password boxes, and clicks btnOk.

The expected result becomes ";OK;Success;True". The empty first field means nothing was clipped. "OK" is the dialog result, which I expect from PasswordChanged setting DialogResult. Then come the shown message and the login with the new password. This assumes Modal returns the dialog result followed by the message box text. I should confirm that in the helper rather than take it for granted.